The data-layer seeding code uses variable names that mislead readers. When it checks whether a MetaDataFilter condition already exists, it stores the looked-up row Id in a variable called iCnt, which reads like a row count. Neighbouring methods have the same problem with names such as tempVal, strBulder, metadataFieldKt, fndRun and fndAT. A maintainer reading these existence checks can easily misread what the guard tests. The names should say what each value actually holds: a filter Id, a maximum field key, a table Id, a builder. Seeding behaviour must not change.

The method seeds the HLDate and HLNumber comparison conditions into MetaDataFilter. For each condition it builds an INSERT in sSQL and a lookup in sSQL2 that selects Id by DataType and DisplayText. It runs the lookup through runsql_returnValue into a single Int64 called iCnt, and calls check_insert_row_exist only when !(iCnt > 0). That second guard is keyed on SqlFilterCondition alone. The existing comment already says the value is an Id and that any positive value means the row is present. The name iCnt contradicts that, and it invites someone to treat the value as a count, for example to compare it against 1.

The real problem is readability, not logic. The guard does the right thing for an Id. What it needs is a name that matches its contents, so filterId is what I'll use. It is declared once and reassigned for each of the eight conditions. Every assignment and every condition in the method has to switch over together, or the build breaks. I still need to check whether anything further down the same method refers to iCnt, because that would have to change as well.

The code suggests a bigger cleanup. The same lookup-then-guard block repeats for every operator and data type, and could become a helper or a loop over a table of (DataType, DisplayText, SqlFilterCondition) entries. The double negative !(x > 0) could also become x <= 0. I'm deliberately doing neither. A loop changes how the SQL strings are assembled and escaped, and the doubled quotes in the HLDate conditions are easy to get wrong. Rewriting the condition, even equivalently, makes a rename harder to review. Keeping this purely mechanical lets a reviewer confirm at a glance that the comparisons are identical.

On edge cases, the condition stays exactly !(filterId > 0). So a lookup that yields zero or a negative value still counts as absent and still falls through to the SqlFilterCondition guard. I'm not changing what runsql_returnValue returns when no row matches; it probably returns 0, but I should confirm that rather than assume it. The existing comments about the two guards remain true and need no edits, because they describe the checks, not the variable name.

The same kind of rename belongs in the sibling data-layer files. tempVal becomes maxFieldKey in _getMaxMetaDataFieldKeyInTable. metadataFieldKt becomes maxMetadataFieldKey in both places that compute metadatafieldKeyBase, one with the 50000 floor and one with 50500. fndRun becomes runNameFieldKey, fndAT becomes runReportMappingTableId, and strBulder becomes builder. In the RunReportMapping method a comment names fndAT directly, so that comment has to follow the rename or it goes stale. The arithmetic around each value stays as it is: the >= 50000 test in one place, > 50000 and > 50500 in the others, and the string concatenation in the update.

A test should show that nothing observable moved. Running the seeding twice against a database should leave one MetaDataFilter row per DataType and DisplayText pair for these conditions, with the same SqlFilterCondition text as before. The field-key helpers should still return 50000 on an empty or low-valued table and max+1 above it. The RunReportMapping update should still set fk_tablename and fk_facttable to the same table Id whether that row was just inserted or was already there.